When a course has practice arrangement turned on but no content is actually arranged (the COURSE entry is missing or empty), counting its practice problems fails: the query ends up with an empty "in ()" and errors out. This happens both for the single-course count and when counting across several courses. Such a course should report zero problems, not fail. Separately, the view loaded for a course does not carry whether practice is open, so callers cannot tell from it whether practice is available.

Today, when PracticeArrange is set, the code collects arranged content IDs into contentIDs and always appends " and ct.contentid in (" plus the joined list. If nothing was collected, the result is "in ()", which is invalid SQL, so ExecuteScalar throws. The existing comment says as much. The same pattern sits in the per-course loop further down, where problemCount is computed for each row. That loop fails the same way whenever any one course has an empty arrangement.

I want an empty arrangement to mean "nothing counts", so the count should come back as zero. The simplest way is to branch on contentIDs.Count. When it is greater than zero, I keep the IN clause. Otherwise I append " and 1=0", which keeps the rest of the statement and the courseID parameter intact and makes ExecuteScalar return a zero count. I considered returning 0 early and skipping the query. That works for the single-course method, but in the loop it would mean restructuring around problemCount, so the 1=0 filter keeps both sites uniform. I update the comment to describe the new behaviour. When PracticeArrange is not set, neither filter is applied, as before.

While filling the view, I also read PracticeOPEN with DBUtil.DB2Value defaulting to false and store it in view.PracticeOpen. I still need to confirm that the view class has that property and that the reader's query selects the PracticeOPEN column. Otherwise the indexer will throw. Tests should pin down that an arranged course with an empty or missing COURSE gives a count of 0, that a non-empty arrangement still filters correctly, and that a null PracticeOPEN maps to false.